The handler that opens the "add SDO range" dialog in the CANbus device editor never disposes the dialog once it closes. Each use leaves a Form and its window resources waiting for the finalizer. The dialog should be released as soon as it closes, whether the user confirms or cancels, and add behaviour must stay the same.

Right now the handler builds a FormAddSDORange from the live _liSdoRange, the object dictionary and _hDeletedObjects, sets SdoRangeList, and calls ShowDialog. On OK it reads the new SDOParameter with GetForm, adds it to the list, removes its index from the deleted set, refreshes with ShowConfig and sets _bConfigChanged. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until garbage collection. Repeated adds pile this up.

I'll wrap the whole lifetime of the form in a using block, and that includes the OK branch. GetForm has to run while the form still exists, so the data is read before dispose. A try/finally would also work, but using is the usual idiom and covers both Cancel and exceptions. The body logic stays exactly as it is. Other dialog calls in this control probably have the same gap and are worth a look. A test should check that the form is disposed after both OK and Cancel, and that an OK still adds the range and clears the index from the deleted set.